The incoming-channel counter builds its channel items from a database reader, but the reader is only closed after the loop finishes normally. If anything fails while a row is read or an item is built, for example a bad image column or a type mismatch, the reader is left open. This can tie up the PostgreSQL connection for later commands. The reader should always be closed, whether loading succeeds or throws, and what the method loads on success should stay as it is.

Right now the method runs psCommand.ExecuteReader(), then loops with reader.Read(). For each row it builds a cContadorCanalItem, reads the id, the name, and an optional image whose bytes go through ImageConverter. It wires OnClicCanalItem, docks the item left and adds it to Controls. Only after the loop does it call reader.Close(). Any exception in that loop skips the close: GetInt32 or GetString hitting an unexpected value, ImageConverter rejecting bad bytes, ConfigurarItem throwing. The reader then stays open, and probably the connection stays busy for the next command.

I'll put the whole read loop in a try and move reader.Close() into a finally. I'm not using a using block on the reader, even though the code already uses using around MemoryStream. Keeping the explicit Close in a finally changes the least and matches the selector panel code, which gets the same try/finally around its pgreader loop. The loop body itself stays the same. Rows read before a failure keep the items they already added to Controls, and the exception still reaches the caller. The method returns true only on the normal path, as it does now. The MemoryStream in the body is never used, since ConvertFrom takes the byte array directly. That is harmless and outside this fix.

A test should make a row fail partway, for example with an invalid image blob, and check that the reader is closed and the connection can run another command afterward. A second test should confirm that a normal load still adds one left-docked item per row.